This layout code is hard to read and maintain because several helpers and data keys go by opaque, meaningless names. The core-layout call is `ywy`. The tree helpers sit on `KXF5` as `TXFu`, `HXFM` and `YXFS`. The translator label keys are `IQZ.jiJ` and `IQZ.TiT`. Edge bends are cleared through `nXXc`. Anyone working on label inversion for reversed edges, tree leaves or series-parallel placement has to trace each call to learn what it does. These members should have descriptive names that say their purpose, with layout behaviour left exactly as it is.

In this method the core layout runs through `ywy(graph)` in two places. One is an early return when the label-placement check passes. The other is after the tree edges are set up. The edge label mapper is fetched from and written back to the context under `IQZ.jiJ`. For reversed edges, label data is overlaid so that those edges get inverted labels and the others keep the original mapper. After the core layout, the original mapper is put back and `labelBackup.qO0` restores state. Component nodes come from `KXF5.TXFu(graph, true)`. None of these names says what it does, and that is the whole problem here.

I am treating this as a pure rename, not wrapping the old members in well-named forwarders. Forwarders would keep two names alive for one thing. `ywy` becomes `ApplyCoreLayout`. `IQZ.jiJ` and `IQZ.TiT` move to `LayoutDataKeys` as `TranslatorEdgeLabelLayoutDataKey` and `TranslatorNodeLabelLayoutDataKey`. The `KXF5` helpers become `TreeAlgorithms.GetLeaves`, `GetRoot` and `GetSubtreeDepths`. The key objects must stay the same instances, not new keys with new names. Otherwise data registered by one component would no longer be found by another.

Every reference has to move at the same time. That includes the series-parallel layout, subtree placement, the bounds calculation, the partial-routing extension and the hierarchical label code. There, `nXXc` becomes `ClearBends` and the `hWph` orientation checks become `OrthogonalPathHelper.IsHorizontal` and `IsVertical`. A build of the full solution will catch any references I miss. The existing layout tests should pin down that behaviour is unchanged. In particular, a tree with reversed, labelled edges should come out with the same label positions and restored label data as before.